Buying an offer in the discount shop can leave the rest of the list wrong. When the DiscountBuy event carries a single offer, every node on the panel takes that offer, so a node that was not bought can show the bought item's price and bought mark. After a purchase, only the bought offer should be marked. Every other node should keep its own offer, price and mark, whether or not the server sends the whole list again. The server's buy reply now says which offer was bought and how many, and the client should act on it.

Today each UIDiscountNode subscribes to UIEventEnum.DiscountBuy with SetData as a DiscountDatas handler. Its doc comment says every node takes the item the event carries, so a node is not limited to one item. That is the fault. One buy fires one event with one item, and every node redraws itself with that item. The test hides this. It pushes an empty gs2c_discount_shop_buy and then pushes the full offer list again, with the first offer's state set to 1 through DiscountOffers(firstState). Node2 therefore gets its own data back and never looks wrong.

The buy reply should identify the purchase itself: an index and a bought count. On that reply the client sets boughtNum on DiscountManager. It finds the entry in discountList whose m_index matches and sets its m_state to 1. Then it raises DiscountBuy with no payload. Each node then listens with a plain handler, Ref, and redraws the offer it already holds. I prefer this to keeping the typed event and having each node compare indices. The shared list stays the single source of state, and no node can take another node's data. I also won't rely on the server resending the list after every buy, which the old test quietly assumed. The node's class summary and its SetData comment need rewording to match.

Edge cases: an index that matches no entry should change no offer's state and only trigger a harmless redraw. Offers not bought keep their own state. Nodes must remove the new handler in OnDestroy, as they removed the old one, so a destroyed node is never called.

The test should send only the buy reply with index 1 and bought_num 1, plus the gold update, and no second offer list. It should then check three things: Node1/Bought becomes active, Node2/Bought stays inactive, and Node2/SellPrice still reads "300". Gold should still read "70". DiscountOffers no longer needs a state parameter; both offers start at state 0.